Tidy the Android custom URL scheme handler in the views code. The variable holding the launched URL host is called `func`, which misleads readers. There is also an unused nullable `id` local. The goal is clearer code with identical link-handling behaviour.

In GetUrlSchemeAndroid, the value returned by CustomUrlSchemeAndroid.GetLaunchedUrlHost() is stored in a local called `func`. It is then null-checked and compared against "dataopen". The name suggests a callable or a function name, but it is really the host part of the launched URL. Calling it `urlHost` says what it is and matches the getter. Inside the non-null branch, an `int? id = null;` is declared. Nothing in the branch shown reads it, so I drop it. I should still confirm nothing further down the method uses `id` before compiling.

Behaviour must not change. The null check and the "dataopen" comparison stay the same. So does the brief LoadingOn overlay with its 0.1 second wait and Close, and the query handling that strips "://". A test should launch with a dataopen link and with no link, and confirm both paths behave exactly as they did before.